The shipyard screen states carry explicit casts that add noise without adding meaning: the unit-count multiplier on resource cost, the UnitParams id lookup, and the slider's affordable-count argument. They should be cleaned up so the code reads directly, with build cost, unit details and slider limits behaving as before.

Right now the cost for the chosen count is computed as UnitParams.Resources times UnitsToBuild explicitly cast to double. That total is checked against Model.UserPlanet.Resources with IsLess, and if anything is short the resource screen opens instead. The cast is probably redundant: UnitsToBuild should convert implicitly to whatever the Resources multiply operator accepts. Before dropping it, I need to check that Resources has no integer overload of operator*. If it does, the bare count would bind to that overload, and rounding could change the total that gets compared and passed to NResourcesContextUseScreenParameters.

The same cleanup applies in the sibling state. There I pass ViewModel.UnitParams.Id directly instead of casting to EntityParams first. That only compiles if UnitParams is already typed so it exposes Id, which the related changes probably ensure. Its comment about the cast throwing should then be revisited. I also pass MaxCountWeCanBuy to ConfigureSlider without the int? cast, which probably means the property already has a type the parameter accepts. A test should pin down that the total cost for several counts, and the slider's configured maximum, stay the same.